The autopoll tests leave two behaviours unchecked. The retry test only confirms that an unresponsive device ends up with two failed attempts. It never checks that the second attempt waits for the configured time between attempts, so a retry that fires immediately would still pass. Nothing confirms that deleting a site clears that site's poll history while leaving other sites' history in place. Both should be covered so regressions show up.

In the retried-group test, the silent device's poll records are compared by status only, in whatever order PollData returns them. That proves two failures happen but says nothing about spacing. The group in that test is probably configured with a gap of about two seconds between attempts. I'll sort the attempts by Timestamp so the index order is reliable. Then I'll assert that the second attempt comes at least 1.9 seconds after the first, and give the assertion a message explaining the failure. I'm using slightly under two seconds to leave room for timestamp rounding, so an exact two-second gap can't fail by a hair. Any real regression, such as an immediate retry, is still caught.

For deletion, I'll add a test that creates two sites with SiteOn. Both point at a local host with an unusable port, since they are never polled. Through _persistence.Save I'll write two successful DevicePollData records for one site and one for the other, asserting that each save succeeds.

I won't build the deletion step directly. I'll resolve it through ObjectFactory.GetAllInstances of ISiteDeletionSequenceOperation and pick the single DeletePollHistoryForSite. That also proves the operation is registered in the site-deletion sequence. I'll run it with IndividualSiteDeletionParameters for the deleted site, passing false as the second argument; its exact meaning still needs a look.

The test then asserts the deleted site has no poll data and the kept site still has exactly one record. That pins down both the removal and that it is limited to the one site. No production code changes are planned here.